Three small defects in the production order class need fixing. First, assigning a new Werkbereich does not update the stored ID, so the two drift apart. Second, the worker-time total checks the wrong time value for null before using TWP, which can throw or wrongly skip times. Third, one time getter fails when an order has no main position, while AKZeit and MaschZeit return zero. All three should behave consistently.

The Werkbereich getter builds the object lazily from werkbereichID, but the setter only replaces the object. Whatever reads werkbereichID afterwards, probably persistence code, still sees the old value. Setting the ID from value.ID in the setter keeps both in step. Null needs handling: I map it to 0. Because werkbereich stays null after that, the next get builds a Werkbereich from ID 0, and I still need to check whether that is acceptable. The comment above the lazy build should describe the new setter behaviour. In the AKZeit accumulation, the guard tests zeitobjekt.TMP, yet the body converts zeitobjekt.TWP. If TMP is set and TWP is null, this throws. If TWP is set and TMP is null, the worker time is silently dropped. The guard should test TWP.

The third getter iterates HauptPosition.UnterPositionen with no null check, and its own comment says it differs from AKZeit and MaschZeit. Returning the already-created zero-second WertEinheit early matches those siblings, and no other code has to change. Tests should pin down three things. Setting Werkbereich updates werkbereichID, and setting null gives 0. A TWP-only time object adds to AKZeit, while a TMP-only one neither throws nor adds. The fixed getter returns zero seconds when there is no main position.